Each time the palette is shown again in the same session it gets wider. The show step multiplies the current width by 1.6 with a 600 floor on every call, so repeated openings keep growing it. The widening should happen only when the palette is first created. A reopened palette should keep whatever width it already has, including any width the user set.

The palette, panel and handlers are built once per session behind the `_palette == null` check, but the show/size/dock steps run on every call. Those steps undock the palette and read `_palette.Size`. If the width is zero or less they substitute 400, with a height of at least 260. They then set the width to `Math.Max(600, round(width * 1.6))`. On a reused palette the width read back is the already-widened one, so every reopen multiplies it again. That is the growth the user sees.

I'll record `created = _palette == null` before the construction block. The 1.6 scaling then applies only when `created` is true; otherwise `requested.Width` is used as-is. Trying to cap the width or detect an already-widened value would be guesswork, and it would also override a width the user chose. The width ≤ 0 fallback still runs on reuse, so a zero width still becomes 400 without scaling. I'll update the comment to match. A test should check that two successive calls leave the width unchanged after the first, and that the first call still turns 400 into 640 and 300 into 600.